The view model that checks a customer's phone number does not compile. This blocks the build, and so the whole app, including the phone verification step of sign-in. I want it to build again, with the phone check behaving exactly as it does now.

Right now the phone check calls `remote.CheckPhoneNumber(phoneNumber, _buildInfoService.GetVersion(), CustomerProvider.ApplicationId)` inside a bare parenthesised lambda and then chains `.WithTryAsync(async dto => ...)` on it. A lambda expression has no type of its own, so the compiler cannot look up an extension method on it. I'll give it an explicit delegate type, `new Func<Task<VerificationCodeDTO>>(...)`. The About page already calls `WithTryAsync` with `new Func<Task<string>>`, so this keeps the two call sites consistent. I could assign the lambda to a typed local first, but the inline form matches the existing pattern. The type argument has to match what `CheckPhoneNumber` returns, and I should confirm that `VerificationCodeDTO` is in scope here.

I'm also dropping `using Loyalty.Mobile.Infrastructure.Extensions`. I still need to check where `WithTryAsync` resolves from after that. It is probably `Loyalty.Mobile.ViewModels.Extensions`, which stays imported, and that should also avoid any ambiguous overloads. The same build cleanup touches other files: it passes explicit `null` to `Filter` and to the second argument of `WithTryAsync`, and it adjusts usings. The check is a clean build, plus confirming that the phone check still sets the loading state and hands the returned dto to the callback.